The sales entry form fills a row's text boxes when a product is picked. In three places it reads `ClsRef_DKind.Cls_TextBox.Item(CtrlNo)`. This probably no longer fits the current type of `Cls_TextBox`, so the form is likely to stop compiling there. These lookups need to index the text box collection in a form that works with its current definition. Selecting a product must behave exactly as it does now: a non-empty value is written into the box and gets the usual lost-focus handling, and an empty value leaves the box untouched.

In each of the three blocks, the code maps the system table index to a control number. It takes `ClsPub_SystemTableIndex_M.Items(CIndex_M)`, and in at least two blocks it adds an offset for the head/footer item counts and the row number `IntVal_GyouNo`. Then, only when `Str_SetValue` is not null or empty, it writes the value into `ClsRef_DKind.Cls_TextBox.Item(CtrlNo).SetTextBox.Text`. After that it calls `TextBox_LostFocus_Sub` on the same entry, because setting Text from code raises no LostFocus. The explicit `.Item(...)` call ties these lines to a collection type that exposes an `Item` member. That is probably why they need attention, since related code around this form is being reworked. I still need to confirm how `Cls_TextBox` is declared now.

I will switch to plain indexing, `Cls_TextBox(CtrlNo)`. In VB that resolves through the default `Item` property of a collection, or directly on an array, so it works for either declaration. The other option the code suggests is adding an `Item` member back onto the type. That would keep an extra wrapper just for these call sites, and it gains nothing. The guard on `Str_SetValue`, the `CtrlNo` arithmetic, the `IntLocal_M_StartNo` increment and the lost-focus call all stay as they are. Only the way the entry is looked up changes.

On edge cases, an out-of-range `CtrlNo` will still throw, though the exception type may differ between an array and a list. The empty-value skip is untouched. I also need to search the project for other `.Cls_TextBox.Item(` uses, because any that remain would hit the same problem. A test should select a product on a detail row and check three things. A non-empty field is written and gets the lost-focus treatment, for example formatting or dependent recalculation. An empty field keeps its previous text. Later rows still land on the right box through the row offset.